The date comparison in this expression counts whole 24-hour spans between the two values, not calendar days. So a left value late one evening still matches a right value early two days later. The match should depend on calendar days: same day or the day before.

Right now I take the right-hand DateTime minus the left-hand one and read TimeSpan.Days, which truncates toward zero. So a 26-hour gap from 23:00 to 01:00 two calendar days later gives 1 and matches. A left value later than the right by under 24 hours gives 0 and also matches, even across midnight. The existing comments even admit this counts spans, not days. The fix is to subtract the Date parts of both operands. Days is then a whole count of calendar days and the check for 1 or 0 means "day before" or "same day". I prefer this to tuning hour thresholds, because the intent is calendar-based and truncating the time-of-day removes the ambiguity. The comments need rewriting to match.

One leftover quirk stays: a left value later on the same day than the right still gives 0 and passes. The comment keeps noting that the test is not strictly "before". Tests should cover these cases. 23:00 to 01:00 two days later should no longer match. 23:00 to 01:00 the next day should match. Same-day values in either order should match. A left value on the day after the right gives -1, so it should fail.